The Door script (job 17) is the one engine script in this test class with no coverage. We need a test showing that once its animation starts, the door keeps closing and opening on schedule, each move a timed slide between its two X positions, and that killing its tweens leaves it still. Without that, changes to the tween-driven loop could break doors in scenes unnoticed.

The test class already covers jobs 16 and 18, and its summary names only those, so I am adding job 17, the Door. From the test I plan, Door has startPositionX and endPositionX, a StartAnimation(float) entry point, and a trans field that carries its DOTween tweens. The cycle I want to pin down: a 0.5 s initial delay, a slide to the start position, a 0.5 s pause, a slide back to the end position, then a 1.5 s wait before closing again, with each slide lasting 0.25 s. I still need to check Door's source to confirm those durations and that it starts from wherever the transform happens to be.

I sample at fixed times rather than comparing tweens directly. That way the test holds behaviour and not implementation: still at 2 before the first close, at 0 after it finishes, at 4 after the open, and so on across a second full cycle. I place the door at X=2 to begin with, so I can tell it sits untouched until the delay ends. I advance Engine.Run by the gap from the previous sample. At the end, DOKill on trans followed by three seconds of run time must leave X at 4, which proves no looping callback restarts the motion. I compare to 2 decimal places to allow for float drift. The file needs a DG.Tweening using line for DOKill, and the summary should be updated to mention job 17.